Buttons created by the scene-building helper only work during the editor session that built them. Once the generated scene is saved and reopened, or played in a build, clicking them does nothing. Their onClick wiring should be stored with the scene.

Right now the Button helper and OnClick both call onClick.AddListener. That only registers a runtime listener: it lives in memory and is never serialized. The builder runs in the editor and the scene is saved afterwards, so every button ends up with an empty onClick in the saved asset. I'll register the handlers through UnityEventTools.AddPersistentListener from UnityEditor.Events so they are written into the scene and appear in the inspector. That requires this class to stay editor-only, which it probably already is.

Persistent listeners need a target that is a UnityEngine.Object, so a capturing lambda such as the skin button's changeSkin closure probably can't be stored this way. That needs a look, and may need a dedicated component method instead. Callers that used AddListener directly should go through OnClick. RemoveAllListeners in HUD only clears runtime listeners, which suits its per-chapter OpenScene wiring. A test should build a scene, save and reload it, and check that each button's GetPersistentEventCount and target method are correct.